Several server behaviours are wrong, and the tests still encode some of them. Renaming a portfolio's code to something that is not "P" plus a number should not break automatic numbering for the next new portfolio. An image upload without a valid token should be refused as expired. An upload whose file cannot be written should fail and leave the record without an image. A package line's discount should apply even when no adjustment price is given, and a line with no prices should count as zero. A rejected supply request should read "Rejected", not "Approved".

The portfolio test today checks that two new portfolios get consecutive codes and that one can be read back. Nothing covers a user editing a code by hand. The numbering probably derives the next code from existing ones. If one of them becomes "HOME", parsing "P" plus digits could throw or produce garbage. So right after the second portfolio is created, I save it back with code "HOME" and require that the next new portfolio still matches ^P[0-9]+$. That pins down that the numbering skips codes outside the P-number form, without fixing exactly which number comes next.

For the image uploads, the shared test currently posts the form once and checks the stored name and bytes. I am pulling the form into a variable so it can be posted several times. The first post has a null token, and the reply's IstokenExpired must be true. The second post runs inside Api.Block with the folder and the expected stored file name, so the write fails, and the reply must not be Ok. The GetById route must then still report a null Image. The likely cause is that the record's image name is set whether or not the file lands on disk. The server should write the file first and only then record the name. The existing success assertions then run as before. The appointment tests also call Api.Block with just a folder. This call passes a file name as well, so the helper probably needs an overload for that, which still needs a look.

The package test saves a single priced line and expects NonCorporatePrice 100. I am widening it to two lines. The first is the real service at 100 per visit with Discount 10 and no adjustment price. The second has ServiceId 0, a unique name, one visit and no prices at all. The discount should still come off, giving CorFinalPrice 90 for that line, and the missing prices should count as 0. The package NonCorporatePrice should therefore be 90, and both lines must come back. The discount probably only applies today when an adjustment price exists, and null prices probably break or skew the sum; the pricing code needs checking on both points. I look the priced line up with Find on ServiceId instead of Single, since there are now two.

In the supply request test, the earlier steps act on item C, and the current assertion expects its status to be "Approved" with ApprovedBy 1. That status is wrong: C should read "Rejected", while ApprovedBy stays 1, since the same admin acted on it. I am renaming the local to rejected so the test reads honestly. The server path that handles this action probably writes the wrong status string, and I need to find it.

The edge cases I care about: a blocked write must not leave a half-updated row, and the expired-token reply must come before any file work. The "HOME" code must not collide with later numbering. A line with ServiceId 0 and no prices must be saved rather than rejected.

The sibling test files tighten the same way, with token-less calls expected to be refused and blocked uploads expected to fail cleanly. These fixes should follow one rule across controllers: check auth first, write the file, then update the row.